Opening a screen in the Android UI tests takes hand-written boilerplate that differs from test to test. Some tests start the activity through the application context on the UI thread, and one uses a different call. Tests should have one plain way to open a screen so they read the same and stay consistent.

Right now this test opens ExcluirUMAPreArmazenada by wrapping Application.Context.StartActivity in Ui.Run. Other tests repeat that same wrapping for Chamador, TransferenciaEstoque, MenuPedidos and ConfiguraColetor. The comanda test calls Aparelho.Iniciar instead. List clicks have the same problem: each one is wrapped in Ui.Run around Aparelho.View<ListView>(...).ClicarLinha. I want each of these to be a single Aparelho call, so I'm adding Aparelho.Abrir(Type), and this file switches to Aparelho.Abrir(typeof(ExcluirUMAPreArmazenada)).

Abrir should hop onto the UI thread itself and start the activity. That keeps the tests that follow it, which read the carga and uma EditTexts and check their Enabled states, working as before. I'm changing every other test that starts an activity the same way, for consistency, and probably replacing or removing the old Iniciar helper. The Chamador test still calls StartActivityForResult inside Ui.Run, which is fine. The existing assertions on the opened screen cover the new helper, so no new test is needed.